Several test classes carry their own private copies of the same helpers: the one that taps through the reward view and the one that skips time. The copies can drift, and one `Skip` already lacks the trailing frame. Each helper should be defined once and shared by all tests.

This test class has a private static `TapThroughRewards`. It finds the `BattleResultAndRewardView`, makes up to 40 taps while the current menu is `MenuType.OpenFreeCrate`, steps up to 150 frames before each tap until `m_AllowInteraction` is set, and then runs two seconds. A second class has an identical copy. Several classes also have their own `Skip`. The common base class already offers `Find<T>`, so I'll move both helpers there as protected statics and delete the local copies. The base file will probably need the `Data` and `Interface` namespaces for the view and menu types.

The one real difference is in `Skip`. One copy runs only the ten long frames and leaves out the extra ordinary frame. I'll use the version with the extra frame for everyone, which adds a frame to that class's slot-crate timing test. I need to check that its "not before" assertion still holds. No new test is needed. The existing tests should compile against the shared helpers and pass unchanged.